The script runner has no way to press the mouse button and keep it down for a while. Drag or press-and-hold behaviour therefore can't be tested from a script. I want a "hold" command that keeps the primary button down for a given time.

The "show" output also hides a picture's name whenever that name is merely contained in the item's name. This loses information, so the picture should be listed unless its name is empty or exactly equal to the item's name.

The command switch has "key", "type", "wait", "open" and "show", but nothing that holds a mouse button. "wait" already advances the engine with Engine.Run(Number(lArg)). I will add a "hold" case that wraps that same call between Engine.SetMouseButton(0, true) and Engine.SetMouseButton(0, false). A "hold" with a time of zero then still gives a press and a release around a zero-length run. I haven't confirmed how Engine.SetMouseButton behaves, so that needs a look. A test should check that the button reads as down during the run and up afterwards.

In ShowItem, the picture is currently suppressed when inItem.GetName() contains lTex.name. An empty texture name is always contained in any string, so it is suppressed by accident. The real problem is that a picture named differently but partially overlapping, such as "Button" on an item "OkButton", gets hidden. I'll change the test to exact inequality and add an explicit check for an empty name. Tests should pin down three cases: equal names print no picture, substring names now print it, and empty names print nothing. The comment above ShowItem needs rewording to match.